When a case ends and the court moves on to the next one, the game still treats the new case's dialogue as already heard. Each new case should start with its dialogue unheard, so players go through it before reaching later case states and verdicts.

The flag heardCase records that the case dialogue was started, but it is never cleared when the game advances. The two places that set up a fresh case reset sentNum, defVerdict, plaVerdict and caseState. One is the branch that activates people[(caseNum*2)-2]; the other also clears transition2. Neither touches heardCase, so once the first case has been heard, the flag stays true for every later case. Whatever logic checks heardCase probably lets the player skip ahead in the next case without hearing it. The fix is to reset heardCase = false alongside sentNum in both reset spots. A single shared reset helper would be tidier, but the two spots differ, so I'll add the line in each. The comment should say it tracks the current case.

For the test, I'll extend the court test. After a case reaches caseState 6, I'll run another click sequence into the next case and assert caseState is back at 1, showing the new case is not treated as heard.